When the print or Excel-export background work throws, the app says nothing. The completion handlers only look at the cancel flag and `_check`, so an exception is silently lost. Starting print or export with no invoice series selected also crashes on the UI thread instead of going through the normal flow. Both should change. A failed worker should show its error message to the user. An empty series selection should not crash, and should be handled the same way the worker handles a series it cannot find.

In `backgroundWorker_Print_RunWorkerCompleted`, a cancel shows `_message` only when `_check` is false. A normal finish shows `_message` only when `_check` is true. The second completion handler further down the form, probably the Excel export's, follows the same pattern. `RunWorkerCompleted` does not arrive as Cancelled when DoWork throws. It arrives with `e.Error` set, which falls into the else branch, and there `_check` is probably still false, so nothing appears. Separately, both start paths cast `comboBox_ListSeriInvoice.SelectedValue` straight to `Guid`. That unboxing throws when nothing is selected.

In the non-cancelled branch of both handlers, I'll check `e.Error` before `_check` and show `e.Error.Message` when it is set. The cancel branch stays as it is. For the selection, I'll cast to `Guid?` and fall back to `Guid.Empty`. The empty Guid matches no service, so the worker takes its existing not-found path and the UI thread no longer crashes. I could guard with a "please pick a series" message instead. But the download form gets the same treatment, and consistency with it matters more. The same pattern is needed in the download form's completion handler and its start handler. The check worker's completion should also treat `e.Error` like a cancel: show the message, refocus, and keep the action tab disabled. I'll update the comments that describe the old silent behaviour.

Tests should pin down a few cases. A sign-in whose check throws, such as the account "0505050505" seeded without further data, should surface "Object reference not set to an instance of an object" and leave `xtraTabControl_Action` disabled. Print and export with an empty selection should no longer throw, and a worker exception should produce exactly one message box.